Many UI tests tap a control by giving its path followed by the name of the handler method behind it, such as "HeaderFooterPanel/header/PointLabel OnPointClick" or "ScrollPanel/TopButton/ShopButton OnShopButton". A player only taps the object. They never name the code it runs. So these tests break when a handler is renamed even though nothing on screen changed, and they do not check that the object is really wired to that handler. For plain buttons, a tap should name only the object, the way a user would tap it. The shop, history and balance tests should read that way.

Today the shop tests open the shop from the header point and heart labels and from the MyPage shop and history buttons, and open the balance detail from the MyPage shop-detail button. Each tap passes the object path plus a handler name, for example OnHeartClick or OnHistoryButton. The harness probably finds the object and calls the named method on it, not just whatever the object's own button does. That means a test could pass even if the button's wiring were wrong, and it fails for no visible reason when a method is renamed.

I want these taps to go through the tapped object's own click binding, so the path alone is enough. The trailing handler name then goes away in this file. The same cleanup applies in the sibling test files: the search, feature and main tabs, the list button, the campaign button, and the background panel taps. Whether the tap driver already resolves a bare path to the object's button, or needs to learn to, still needs a look. I suspect the shared harness is among the other changed files.

I considered dropping the handler name everywhere, but the existing tests suggest otherwise. Some taps still need it. "ShopPopup(Clone) OnCloseButton" aims at a popup root. "Tab_SwithToSearch" and "Button_Search" sit on objects that may carry more than one handler. And the check that a tutorial background reports "greyed out" relies on naming a handler that the disabled button would not take. Those taps keep their names. The harder case is "HeaderFooterPanel/header/UnlimitedTicketLabel". The label itself probably is not the clickable object, so that tap has to move to its child UnlimitedTicketBack instead of just dropping the suffix. I should check each bare path to be sure it points at the object that actually holds the button, not a parent or a label.

The tests themselves pin down the behaviour. After each bare tap, the same popup or scene must still appear: the AgeVerify panel, the MyPage history rows, and the "55 pt" balance detail. The coach-mark test must still report "greyed out" for its disabled background. If a bare path lands on an object with no button, the tap should fail loudly. It should not silently do nothing and leave the test waiting in Until.